Under Mono, the project settings dialog (FeuilleProjet) opens without the current unit and sizes filled in. Its initialisation only runs on window activation, and Mono does not raise that event for this dialog. The dialog should show ModuleGlobal.Unité and the sizes derived from Espace as soon as it opens, on Mono as well as on Windows, so users can read and edit the real project values.

Today all of the dialog's initialisation sits in a handler for Me.Activated. It sets OptionUnité from ModuleGlobal.Unité and computes the sizes from Espace. Its comment says this deliberately runs on every activation, so each return to the form reloads the unit. Under Mono that event is not raised for this dialog, so the fields stay empty or default. I could try to force activation or call the routine from whoever opens the dialog. Handling Me.Load is simpler and is raised by both runtimes. The cost is that the values are no longer reloaded each time the user returns to an already open dialog. That seems acceptable for a dialog that is opened, edited and closed, but I still want to check how it is shown.

The mmUnité_TextChanged handler depends on the Modified flag, while TextBoxTaille_TextChanged does not check it. Setting Text from code clears that flag, so the initial fill does not feed back into OptionUnité. That stays true with Load, and only their comments need to say "on opening" instead of "on activation". This is part of a wider Mono pass that also touches child window loading and menus. A test should open the dialog under Mono and check that the unit and the size field show values computed from ModuleGlobal.Unité and Espace. It should also check that typing a size gives back the extent, for example 932.66 mm giving 1000.